Today the test harness's only entry point brings up the in-process game and patch servers and then drives the program all the way to the title window. A test that needs to control how the first scene starts, such as a guest sign-up that has to choose the login type first, cannot reuse the server setup. Tests should be able to get the servers running on their own and then create the first scene themselves.

Right now `Start` does two jobs in one body. First it resets the PlayerLoop, creates the GameServer and PatchServer, starts the patch server on `PatchServer.PATCH_PORT`, and clears `GameData.Instance.m_bLoadXmlEnd` so LoadXml waits for the tables as in a fresh process. Then it calls `Program.CreateFirstScene()`, runs a frame, waits for the DummyTitleTask and picks up the TitleWnd. The guest-login test has to set `LoginType` on the PatchManager of the scene it creates. It also has to override the OAuth token before the scene exists, and it goes through the sign-in window rather than straight to the title. So it cannot go through `Start` as it is.

I'll move the server part into its own public method and have `Start` call it, then do the scene and title steps as it does today. Existing callers keep the same behaviour, and the order of the setup steps does not change. A parameter on `Start` is the other option, but it would not let the caller hold the scene object before it runs. The guest test pins this down: starting the servers alone, creating the scene with a guest login and reaching the character list, then stopping cleanly in its finally.